When a game is saved and then continued, buildings lose their worked-out influence. A café that showed 魅力 6 in the facility list before saving shows a different value after loading, because attraction, bonus and affinity are not stored in the save. After a continue, these values should match what the player saw before saving. Otherwise loading changes the state of the ship.

The map's load path deserializes each Building and adds it with AddBuilding. Nothing marks it as needing its surrounding influence recomputed, so attraction stays at whatever a fresh Building holds. The cell-level BuildEnd hook also skips its view info update while map_.loading_ is set. Influence is derived data rather than saved data, so the right fix is to recompute it rather than extend the save format. That keeps old saves loadable. In the load loop I set building.invalidAroundInfluence_ and add the building to invalidBuildings_, so it is handled by whatever normally drains that list.

Alongside this, BuildEnd and DestructEnd on cells should call UpdateAroundInfluence whenever the map isn't loading. Today BuildEnd only updates the ground and touches view info, and view info only when not skipped. Recomputation on load is done per building instead of per cell, so it runs once after the whole building exists. A loaded building that is still under construction probably shouldn't contribute yet, which still needs a check.

The test builds a café and reads 魅力 6 from 设施一览/全部, then saves and quits. It continues into the same save directory and repeats the same screen taps. It asserts that the café and 魅力 6 appear both before and after the reload.